The skeleton playback script misreads its data files on machines whose locale writes decimals with a comma, such as a German system. Keypoint and detection coordinates either come out wrong or fail to parse. Loading the calibration XML also breaks when the numbers in the data nodes are spread over several lines or separated by more than one space. Loading a frame or detection file can fail when the file is read-only or held open elsewhere, and stray subfolders in a frame folder get in the way. Frames and calibration should load the same way on any locale and any well-formed file.

Today every loader in MoveSkeletonPerFrame reads a line, splits it on a single space and calls float.Parse directly on each part. That covers the bulk keypoint folder reader, LoadKeypoints_perframe, LoadArmKeypoints_perframe, and the detection reader, which also parses the frame id through a float before casting to int. The class already has a private Parse helper, but it passes only NumberStyles.Float, so it still follows the current culture. On a de-DE system "0.5" is not read as one half: the plain float.Parse calls may misread the dot, and the helper's parse may throw. The data files are written with dots whatever machine made them, so the current culture is the wrong thing to follow.

The fix is to send every coordinate, and the frame id, through the one helper, and to make the helper use the invariant culture. Adding a culture argument to each call would work too, but then a later loader could leave it out again. One helper keeps the rule in one place. NumberStyles.Float still accepts signs, exponents and surrounding whitespace, so inputs like "-1.2e-3" keep parsing. The sibling SMPL script has the same helper and the same direct float.Parse calls, and SkeEditor parses without a culture, so they get the same treatment to keep the behaviour consistent.

The calibration reader selects /opencv_storage/T/data and R/data and splits InnerText on a single space. OpenCV writes matrix data with line breaks and runs of spaces, so that split gives empty strings and tokens with newlines in them. The fixed indices used to fill the Matrix4x4 then point at the wrong values or at blanks. Splitting on space, tab, CR and LF with RemoveEmptyEntries yields only the numbers, in order. The values in sT and sR presumably go through Parse as well, so they gain the invariant culture at the same time.

File.Open(path, FileMode.Open) asks for read-write access and, I believe, exclusive sharing. That fails on read-only data and when another process has the file open, and while we read, nothing else can open it. File.OpenRead asks only for read access and lets others read too, which is all these loaders need. The same pattern exists in ModelRepairer, FramePlayer's gender loader and MeshUtils, so those should switch as well.

The folder listing uses GetFileSystemInfos, which also returns subdirectories. The loop after the ordinal sort probably takes each entry as a frame, so a subfolder would get counted or opened. GetFiles returns files only, and because FileInfo is a FileSystemInfo, the array type and the sort comparison stay the same. The early continue checks in the bulk loaders are kept, so whatever they skip today is still skipped.

Tests should run the loaders under a comma-decimal culture and check that a file holding dotted values gives the exact expected vectors, including the frame id in a detection file. A calibration XML whose data is split across lines with extra spaces should give the same matrix as a single-line one. A frame file marked read-only should still load. A test should also check that a subfolder in the frame directory is ignored. The culture switch must be restored afterwards, even if the test fails, so other tests are not affected.